Turning off sound effects in the settings should silence a looping effect that is already running, such as the spray sound. Today a loop started before the SE setting is switched off may keep playing, or may fail to stop, once sounds are disabled. The stop request must still work while sounds are off.

The menu test toggles the SE setting through UIManager.ChangeSESetting and checks only the stored preference and the button alpha. It never looks at a sound effect that is already playing. The likely cause is that SoundManager.PlayStopSE returns early whenever DataManager.SETTING_SE is false, and that check covers stop requests as well as play requests. So a spray loop started while sounds were on can never be stopped through PlayStopSE after the user switches them off. I still need to check the exact guard in SoundManager. The fix should let the stop path run no matter what the setting is, and still block new playback while sounds are off.

The test starts the spray loop with PlayStopSE(SE_spray, true) before switching SE off. It then calls PlayStopSE(SE_spray, false) and asserts that audioSE.isPlaying is false. That pins down the case where a loop outlives the setting change.